The enemy info panel in the formation fight screen works, but its setup code is hard to read. The commander table entry sits in a variable with a meaningless name. The check that shows hit and miss attributes as percentages compares against bare numbers 5 and 6. I want the same screen behaviour, with the commander lookup and the percentage attributes named clearly, so future edits don't misread them.

Right now the panel looks up the commander's table row into a local called `field1`. It uses that local for the null check and to fill in the commander name and the head sprite's atlas and image. Nearby, `UpgradeSpriteField` already has a descriptive name, so `field1` sticks out. I'll rename it to `commanderField` at every use within this method. A pure local rename can't change behaviour.

In the attribute loop, any attribute whose `mAttrID` is below 100 goes through an inner check. There, IDs 5 and 6 are shown as `mValue / 10` followed by a percent sign. The label already comes from casting the ID to `BasePropertyType`. So the natural fix is to compare against that enum's hit and miss members, cast to int, rather than introducing separate constants. The member names are spelled `ePROYERTY_HIT` and `ePROYERTY_MISS`, which is unusual. Still, I have to use them as the enum declares them, and renaming enum members would reach into other files. The one real risk is whether those members are actually 5 and 6. I still need to check the enum declaration, because if they differ, other attributes would get the percentage formatting. A check worth pinning down is that hit and miss values still display as value/10 with "%" and other attributes below 100 do not.